The enterprise browse dialog is being renamed from frmEnterprise to EnterpriseForm across the project. The shared-folder selection form still opens it under the old name, so it no longer builds and the shares enumeration picker cannot be reached from this screen.

In frmShareFolderSelection, the code that handles the shared-folder choice does three things. It sets m_objReportInfo to the shares-enumeration action and object type. It then hands OBJReportInfo to My.Forms.frmEnterprise.gobjReportInfo, shows that default instance modally, and sets it to Nothing. The other callers move to descriptive names such as EnterpriseForm, ShareSelectionForm and AdvancedScheduleForm, and they reach the forms through My.Forms or AppServices.Forms. Once the old frmEnterprise default-instance property is gone, this file is a stale reference.

The fix is a straight rename to My.Forms.EnterpriseForm. I keep the same set, show and clear sequence so each use starts with a fresh dialog, and I keep passing OBJReportInfo. I don't switch to the share-tree form here, because this path only enumerates shares and reads nothing back from a tree. The code after the dialog, including the m_blnHasNetServerEnumExCancelled check and the IsSearchReport branching, stays the same. A build check is the main test. Beyond that, I'd confirm the dialog opens from here and that cancelling still takes the cancelled path.